The spawn-protection test that places an asteroid near a freshly spawned ship no longer compiles against the shared asteroid factory and vector type. It has to build again and keep checking that a protected ship is not pushed by a nearby asteroid.

The test calls AsteroidFactory.CreateAsteroid with named arguments positionMeters, velocityMps, radiusMeters, densityKgM3 and variantIndex. The factory's parameters are position, velocity, radius_m, density_kgm3 and asteroidType, so the named arguments no longer bind. I am only renaming them. The values stay the same: a 10 m asteroid of density 2500 at (1000, 1000), at rest, with type 0. The rest of the test still compares the ship's position and velocity before and after. I still need to check that asteroidType takes an int where variantIndex did.

The test also writes Math.Vector2 and Math.Vector2.Zero. Inside the ALRALOR.Shared.Tests.ECS namespace, the bare name Math can probably bind to something other than ALRALOR.Shared.Math, such as System.Math or a namespace closer in the lookup. The shared simulation now uses its own engine-independent Vector2 there. I am adding a using alias, Math = ALRALOR.Shared.Math, inside the namespace so that lookup finds it first. This leaves every call site alone and is better than fully qualifying each use. The test should still pin down that the ship's position and velocity stay unchanged after the step.